The chart series code still uses short, meaningless member names. The series-collection accessor is `sen()`, and the collection indexer method is `tad`. Callers can't tell what these return. I want these members to have descriptive names throughout the chart model and exporters, with no change in behavior, so the series code is easier to read and maintain.

In this series collection, both Add overloads create a ChartSeries and assign its series index. They do that by reaching through `cell.sen()` to the worksheet and post-incrementing its `rfs` counter. The collection also has an internal `tad(int)` method that simply returns `this[index]`. Both names hide what they are. `sen()` hands back the series collection that owns the cell, and `tad` is a typed indexer. I'm renaming `sen` to `GetSeriesCollection` and `tad` to `GetSeries`. The post-increment of `rfs` and the return of `Count - 1` must stay exactly as they are, so each call still gets a fresh index.

This is a rename across the project, not a local one. The worksheet lookup in the UI, the designer XML writer (which calls `tad` for trendline keys), the collections code, ChartSeries itself and the exporters all call these members. They must all move together, or the build breaks. I'm taking the chance to rename nearby opaque accessors in those callers the same way. I'm not adding wrapper aliases, because keeping the old names alive would defeat the purpose. A test only needs to confirm that consecutive Add calls still produce increasing series indices and that the exported XML is unchanged.